Transfer items can arrive with no dependency list at all. When that happens, dependency ordering and the dependent-property update step fail with a null reference instead of treating the item as having no dependencies. The transfer should handle such items gracefully. Cyclic tables must still be detected correctly when these items are mixed in.

Right now DependencyResolver.ProcessTables makes sure each item's lowercased table name has an in-degree entry, then iterates item.DependentProperties directly. If that property is null, the loop throws. The transfer code that builds update values does the same thing with itemData.DependentProperties. The cause is that nothing upstream guarantees the list is set, so a null list should count as an empty one.

I'll fall back to an empty list at both loops rather than require every producer of TransferItem to initialise the list. I'd have to track those producers down and check them, and the null-coalescing fallback is a small local fix. The test should pin down the interesting case. An A→B→A cycle plus an extra A item with a null list should leave OrderedTables empty, and CyclicTables should equal "a" and "b" in lowercase. That shows the null item neither crashes nor breaks cycle detection for its table.